The formatter test in UICore.Tests uses file names with a "3dmark-result" extension as sample input. Those names look like a real product's file format rather than neutral test data. The test should use generic file names and still check that the formatter records the file attribute correctly.

The test first calls formatter.Format with two results and no file names, and asserts that no result node has a file attribute. It then calls Format again with a file-name array and reads the second result node. It checks that the node's file attribute matches the second name, that the IceStormPhysicsScore score reads 3150, and that a result_id info node is present. The names passed in are only opaque strings that the formatter copies into the attribute, so their extension does not matter to the behaviour under test.

I am replacing them with plain "a.result" and "b.result" and changing the attribute assertion to match. Nothing else should need to change, because the formatter probably does not parse or validate the extension. The test still pins down two things: the file name is attached to the correct result by position, and its absence leaves no attribute. The score and info assertions stay as they are.